When the backing service is unreachable and a user picks a dropdown entry whose dependent content must be fetched, the Word add-in should not fail badly. The document should stay open and active and keep the chosen entry. The user should get a message that the related content could not be updated, and the cursor should return to normal. Separately, a smart tag that carries a table filter should read back with its scope, track-changes flag and filter intact.

Today the content-control replace path opens one custom undo record with `UndoRecord.StartCustomRecord`. It then parses the item value, collects related controls through `GetRelatedControls` and, for a non-blank choice, asks for confirmation before fetching and writing the dependent values. The comment there promises that the record is closed on every path that reaches that point, but an exception from the service call is not one of those paths. So the record can probably be left open, and the cursor may stay as the wait cursor. I'll wrap everything after the record starts in a try block so the record is closed even when the work throws. I'd rather do that than add catch-and-close calls at each failure point, because new failure points would keep slipping past. The user-facing error still needs to surface as a dialog beginning "Unable to update content related to this content-control", and that text and its handling are worth checking.

The test should drive the real flow with the service down. It picks "Europe only" in the TradingArea control, answers "Yes" to the confirmation and "OK" to the error, and expects exactly two dialogs. It then checks that the same document is still active, that the control's text is "Europe only", and that `Cursor.Current` is the default. A second, small test should round-trip a tag built by `SmartTag.CreateTag` with a table filter through `SmartTag.Parse`, once for each track-changes value.